The documentation of GARRETRACheckBoxGroup says its check boxes go below the controls the designer put in, which no longer matches how the group lays out its items. The class summary and the BuildItems note should describe the real layout so readers aren't misled.

The class summary says the group places a check box for each bool or option, plus editors for the group's other properties, below the designer's controls. The summary of BuildItems says the same: the items are made anew in a column below the designer's controls. As I understand the layout now, the items start a column from the top of the group, under the SubLabel, and the designer's controls stay where the designer put them. Before I rewrite either comment, I need to read BuildItems and confirm that it really starts from the top, below the SubLabel, and never moves the designer's controls. If the code doesn't do that, the comment is not the thing to fix.

This is a comment-only change, so no behaviour changes and the part about AutoEnableDisable with a CheckBoxProperty stays as it is. I want both comments to say the same thing, so a reader of either one gets the same picture. A layout test could pin this down: the first item sits right below the SubLabel, and a designer control keeps its location after BuildItems runs.